The people counting event test class no longer fits the current test engine and shared helpers. It refers to a `CertificationTestEngine.Common` namespace and to status and entity names that are not the ones in use now (`ResultStatus.Unsupported`/`Failure`, `EntityType.Encoder`). Its `PeopleCountingEventTest` entry point also carries no test description metadata, so the engine cannot list or order it with the other event tests. I want this test to compile against the current API, report not-supported and failed outcomes the same way the sibling tests do, and appear under the name "PeopleCounting" in its defined order.

Right now `PeopleCountingEventTest` gets the unit's encoders with `GetSubEntityCapsList(EntityType.Encoder)`. For each encoder it checks people counting support and runs `PeopleCountTestCore` for the alarm event, then logs a failure or a warning depending on how the sub-results come out. Everything it reports uses `ResultStatus.Unsupported`, `ResultStatus.Failure` and `ResultStatus.Success`. It also imports `Genetec.UnitCertificationTool.CertificationTestEngine.Common`. The other tests are moving to a single vocabulary. The motion detection test uses `EntityType.VideoEncoder` and drops that import. The NTP drift test uses `NotSupported`, `Failed` and `Success`. This file is out of step with both.

The fix is mostly mechanical: make this file use the same vocabulary. `Encoder` becomes `VideoEncoder`. `Unsupported` becomes `NotSupported`. Every `Failure` becomes `Failed`. That covers the two status checks in the main loop, the initial result built in `PeopleCountTestCore`, the "no event" branch, the wrong-update-type branch, and the exception handler. The stale `using` goes. The NTP test has a similar `NotDetermined` initial status, which the companion work changes to `Success`. Here the core result already starts as `Failed` under the old name and only flips to success on a correct event, so I keep that default and only rename it. Changing the starting state would change what the test means.

The second need is metadata. The sibling `NtpTimeDriftEventTest` is being given a `TestDescription` attribute with `Name`, `Description` and `Order`. The engine probably discovers and orders tests that way, and this method also calls `GetTestDescription().Order` to configure telnet traces. I add the same attribute to `PeopleCountingEventTest`: name "PeopleCounting", the existing `TEST_DESCRIPTION_PEOPLE_COUNTING_EVENT` constant, and `(int)TestOrder.PeopleCounting`, which the file's enum already has. I could register the test elsewhere, but following the sibling pattern keeps discovery uniform.

The branching in the main loop has to stay logically identical after the renames. The first branch fires when the alarm result is `Failed` and `partialPeopleCountingSupported` is false. The warning fires when the alarm result is `Success` without partial support, or `Failed` with partial support. Operator precedence matters here: `&&` binds tighter than `||`, so the expression groups the way the message intends. I leave it as is. The not-supported path calls `continue` after adding a `NotSupported` intermediate result. It should still feed the composite, so an all-unsupported unit comes out as not supported and not as failed. How the composite aggregates that probably needs a look in the engine.

Other files have to move together. The motion detection test swaps `Halted` and `Succeeded` for `NotSupported` and `Success`, and changes `ref` to `out` in `TryGetBoolValue`. `ExtensionTestHelpers` becomes static, and `GetVideoStreamParamSupported` becomes an extension method. This file calls `ExtensionTestHelpers.GetEntityParamSupported` as a plain static call, and that still works on a static class. I still need to grep for any remaining `ResultStatus.Failure`, `Unsupported` or `EntityType.Encoder` use in the rest of the event tests, or the build will break.

A test should check four things. First, the engine picks up "PeopleCounting" at the `TestOrder.PeopleCounting` position. Second, a unit whose encoders report `PeopleCountingSupported` as false gives a `NotSupported` outcome with no failure logged. Third, a supported encoder that never sends the alarm event ends up `Failed`. Fourth, an exception inside `PeopleCountTestCore` also yields `Failed` and not an unhandled error. Encoders should also be enumerated as `VideoEncoder` sub-entities, so a multi-encoder unit reports each encoder with its 1-based number.